The team report summary overstates missing data. In the test scenario, user u2 is listed with 2 days of missing data, but only 1 of those days truly has no data. The count should include only days that really lack data, so managers don't chase gaps that aren't there.

Today GetTeamReportSummary puts u2 in MissingData with Days equal to 2 for the fixture this test builds. One of those days should probably not count at all. It may be a day that is excluded elsewhere in the report, such as a non-working day, a leave day, or a period that is not complete yet. I still need to trace how the fixture's days for u2 reach the missing-data calculation to confirm which day is counted wrongly. The fix belongs in the summary's missing-data logic, not in the test data. If I changed the fixture instead, the real miscount would stay hidden.

The test should then expect "u2 1" and keep u2 as the only entry. The other assertions in the same test must keep passing unchanged. These are the work-time violations, start/end violations, upcoming leaves, users on leave and the comparison period. They show that narrowing the missing-data count does not disturb the rest of the summary.